With the display's SnapMode set to Center, setting DisplayOrigin floors it to whole image pixels. Zooming at a point and slow drags at high zoom then creep, so the image slides away from under the pointer. The image should stay exactly under the pointer while panning and zooming.

Today SnapMode Center makes the DisplayOrigin setter floor both coordinates, and changing SnapMode re-applies that floor. At high zoom, every small drag step or wheel notch about a point loses a fraction of a pixel. Over many steps the image drifts from under the cursor. The fix I prefer is to store the origin exactly as set and change only how Center reads it. The getter returns the origin minus half a pixel, which gives pixel-centre coordinates that match how ExtractRectangle samples, and the SnapMode setter just invalidates. Keeping the floor and rounding in the callers instead would still lose precision.

The reading is now asymmetric, so every caller in the image display panel that feeds DisplayOrigin back has to add 0.5. That covers extracting the rectangle, the paste-back position, pan offset switching, the mouse-wheel SetZoomAndPan, and copy/paste of the view. The existing corner-handle test also asserts the flooring, so that part goes and the test keeps only the resize check. A panel test should zoom in and out at one point and drag slowly at high zoom, then check the image point stays under the pointer. The pan-offset test now expects 12.5, 11.5.